When an index adjustment ("Indexuppräkning") is saved for a contract and the contract is loaded again, some index fields come back empty. The fields are the percentage, the type and the base month. Because of this, the contract's index-supplement row in the rent list (for example "Index tillägg (Bostad)" for 2021 with its yearly amount) is wrong or missing. Reloaded index data should match what was saved, so the listed supplement stays correct.

When DalrorioMDI loads a contract's index from the Indexuppräkning recordset, it copies Bashyra, Basår, Skillnad and From into the index object. It never reads Procent, Typ or Basmånad. The saved row in the database is therefore probably complete, but the in-memory object that rebuilds the contract's rows has those fields at their defaults. Anything computed from them, such as the 2021 supplement amount, comes out wrong. The fix is to assign index.procent, index.Typ and index.basmånad from the same recordset, next to the existing fields. This is better than recomputing them elsewhere, because the database is the source of truth. I still need to check how null values in those columns behave for older rows.

The existing test already checks that Bashyra and Basår are saved, and that Basår survives reloading. I will extend it to read ListView2 on the contract form, join each row's subitem texts with "|", and assert that one row equals "|Index tillägg (Bostad)|2021-01-01|2021-12-31|2 880 kr/år|Nej". Number formatting can produce non-breaking spaces as thousands separators, so I will normalise ChrW(160) to a plain space before comparing. I will put all rows into the failure message so a mismatch is easy to read.